The potion test only checks that drinking a healing potion selects the "healing draught" skill and uses one action. It never checks that the potion actually restores anything. The test should confirm that healing and stamina potions really restore the player's resources, so that a regression in their effects gets caught.

Right now the test boots arenatest1, loads a healing potion into the Potion slot, clicks it, and asserts the skill ID, that there are no errors, and that one action was taken. The player starts at full life, so a healing effect that did nothing would still pass. I want to damage the player first through the Life entry in resourceDictionary, using ChangeValue(-30). Then after the potion resolves I assert that currentValue equals maxValue - 10. That pins the exact heal amount, which is probably 20, instead of only showing that life went up.

I'll extend the same test to a stamina potion, since the setup is shared. I drain stamina by 30, click the potion, wait, and expect stamina back at maxValue. The "wait 30" step is needed so the effect applies before the assertion. Loading the second potion into the same slot probably just replaces the first, but that still needs a look.